This page is stuck on the framework's old global state. It reads the language file name, the app directory and the attributes multiplier from the old static holders. It fills the nation combo from the old static nation list and asks the name-search dialog for a search type that has since been renamed. The rest of the GUI already uses the framework's current settings, object store and search types, so this page falls out of step with them. It should read language, multiplier, nations and search type from the same sources the other pages use, and behave as it does today.

Right now the page relies on four things from the old model. On load it points the "stringData" XmlDataProvider at an absolute Uri built from dDefines.appDir plus dMain.Language. Each attribute preset checks dMain.AttributesMultiplier against 1 to pick motivat. The first name, last name and nickname handlers set wnd_searchNames.SearchType.unknownFirstName. fillNationsCombo binds cmbNations to Nation.nations ordered by name. Across the other pages, the framework is moving to a central settings object, an ObjectManager that owns countries and continents, and search types named PlayerFirstName, PlayerSecondName and PlayerCommonName. This page needs to follow.

The multiplier is the easiest part. Every preset has the same shape: if the multiplier is not 1, motivat takes the 1–20 value (20, 16, 14, 12, 10, 5 or 1 depending on the preset); otherwise it takes the wider value (100, 80, 70, 60, 50, 10, 5). I will only change where the multiplier comes from, FMRTESettings.Config.AttributesMultiplier, and keep the comparison and the numbers exactly as they are. The dead assignment of motivat just before the if block in the last five presets stays as it is, because it does not change the result.

For the language path I switch to AppDomain.CurrentDomain.BaseDirectory plus "Data/Language/" plus FMRTESettings.Config.Language. The old dMain.Language probably included that subfolder, while the new setting probably holds only the file name. That is an inference, and I need to check how the setting is stored. If it already contains a folder, the Uri will end up with the folder twice. BaseDirectory ends in a separator, so nothing has to be inserted between it and "Data/". The null check on the resource stays, so a page without "stringData" still skips the reload. I could add a helper to the settings class that builds the path, but the other pages appear to build their own paths. A one-line inline expression keeps this page's load handler self-contained.

For nations I bind to FMRTE_Framework.DataManagment.ObjectManager.Countries, the same source the other pages now use. The using section gains FMRTE_Framework.Settings but not DataManagment, so I write the fully qualified name there. DisplayMemberPath "Name" and SelectedValuePath "ID" stay the same. Save still casts SelectedItem back to Nation, so I have to confirm that Countries holds Nation objects with Name and ID. If the element type differs, that cast breaks at runtime and not at compile time.

For the search dialog, unknownFirstName no longer exists, and I map it to PlayerFirstName in all three handlers. That keeps what the page passes today: all three still ask for the first-name style of search. Another page now uses PlayerSecondName and PlayerCommonName for last and common names. Whether these last name and nickname handlers should get the same treatment still needs a look, apart from this rename. The handlers still accept only an int returnObj, so cancelling or a non-int result leaves the name unchanged. On a different page the name-address properties became uint. I need to check whether this page's assignment from returnObj compiles against this page's player type.

A test should pin down four things. With the multiplier at 1 and at some other value, each preset yields its matching pair of motivat values. The nation combo lists the countries sorted by name, and selecting by ID works. The language Uri resolves to an existing file under the app's base directory. Cancelling a name search changes nothing.